Adding a rich-text field again after deleting one does not work properly. The row it reuses in ListView4 is not reset the way a new row is: columns 5 to 12 keep whatever the old field had. The code also writes columns the row probably does not have, so re-adding may fail outright. A second problem appears when the properties window is open on the rich-text page. Dragging a field there updates the wrong position boxes, so the page never shows where the field actually is.

When a rich-text field is added and a free slot is found, the Else branch refreshes the existing ListView4 row. It sets columns 0 to 4, then 13 through 22. In that run it writes column 18 twice and skips 19. Its own comment admits that columns 5 to 12 keep their old values. A new row, judging by the intent, carries 15 columns, 0 to 14. Writing indices 15 to 22 on such a row probably throws before the field is shown, and any stale values in 5 to 12 would leak into the re-added field. I will make the reused row match a new one: "200", "120", "10", "10" in columns 0 to 3, and "0" in every column from 4 through 14, with nothing past 14. I prefer this to filling in the gaps of the existing index list, because the extra indices do not match the row's shape at all. I will also rewrite the comment to say that a reused row gets the same values as a new one.

The drag handler updates columns 2 and 3 of the row with the field's location. When Form4Box1 reads "1", it also copies X and Y into Form4.XBoxC1 and YBoxC1. Those belong to a different page than the rich-text one, whose boxes are XBoxD1 and YBoxD1. Retargeting those two assignments is enough.

Tests should add a field, delete it, and add again. They should then check that the field is visible, that ListView4 still has one item, that column 0 reads "200", and that column 14 reads "0". A drag test should open the properties window, drag the field, and assert that the location, XBoxD1/YBoxD1 and column 2 of the row all agree.